When a user clears the material name on the surface properties page, an empty name currently goes to the material database and whatever comes back is stored as material 0. Clearing the field should leave the surface with no explicit material, so that the user's or the database's default material applies again.

Right now, whenever txtMaterial.Text differs from the current name of material 0, the page calls AECManager.MaterialDatabase.CreateMaterial(txtMaterial.Text, false, true) and passes the result straight to properties.SetMaterial(0, …). With an empty name, CreateMaterial probably returns null. In that case a null entry ends up in Materials, instead of the list going back to empty. My understanding is that ReadDefaults of the surface properties only fills in the user's or the database's material when the list is empty, but I still need to confirm that. If it holds, a null entry blocks the fallback.

The fix is to keep the result in an AECMaterial local, which needs the Brivelin.CyAEC.Materials using. If it is non-null, I call SetMaterial. If it is null, I clear properties.Materials. I prefer this to guarding with string.IsNullOrEmpty, because an unknown or rejected name that also yields null gets the same fallback. A comment should record why the list is left empty. A test should cover three things: a blank entry leaves Materials empty, ReadDefaults then restores a material, and a real name still sets material 0.